The credential helpers in CredentialStore have opaque numbered names, and everything that stores or reads protected strings calls them by those names. The update checker, which keeps a list of hashes protected in the registry and in the "UpdateData" setting, is hard to follow as a result, and so is the OpenVPN connection code that protects passwords and clears saved credentials after failures. Please give these helpers descriptive names and update every caller, so each call shows what it does. Behaviour and stored data must not change: values already saved have to keep reading back the same.

Right now the update checker protects its hash list with calls like CredentialStore.smethod_12(CredentialStore.smethod_15(serialized)) and reads it back with CredentialStore.smethod_13(stored). The registry path writes the result to "ZonesSecurityHash" after serializing a List<string> to Base64. The settings path joins entries with ";;;" and writes them under "UpdateData". From those call sites I can infer the roles: smethod_15 turns a plain string into a SecureString, smethod_12 turns that into an encoded string for storage, and smethod_13 turns a stored value back into plain text. The OpenVPN code shows the rest. smethod_14 unwraps a pending secret into the password command, and smethod_8, smethod_10 and smethod_7 clear saved token PINs, a saved server login and a saved password after a failure.

The problem is readability, not behaviour. The same wrap-then-encode pair appears six times in the update checker alone, and a reader has to open CredentialStore to learn what each numbered method means. I plan to rename them to say what they do: ToSecureString, EncodeSecret, DecodeSecret and ToPlainText for the conversions, and ForgetTokenPins, ForgetServerLogin and ForgetPassword for the clearing helpers.

I'm choosing a rename over two alternatives. One is adding descriptive wrappers next to the old methods, but that leaves two names for each operation and the numbered ones would keep getting used. The other is folding the repeated EncodeSecret(ToSecureString(...)) into one new helper. That is tempting given how often the pair repeats, but it changes structure, not just names. Keeping each call site's shape identical makes it easy to check that nothing moved. A combined helper can come later.

The main edge case is stored data. Values already in "ZonesSecurityHash" and "UpdateData" were written by the current method bodies, and they have to decode the same afterwards. I'll change only the names, not the bodies, and leave the try/catch fallbacks exactly as they are. Those fallbacks rebuild a fresh list when decoding or deserializing throws. The compiler will catch every direct call I miss, across OpenVpnConnection and the other files that use CredentialStore. I still need to search for any use of these names as strings, such as reflection or logging, because the compiler won't catch those.

A test should pin down a round trip: DecodeSecret(EncodeSecret(ToSecureString(s))) returns s, including a string containing ";;;" and a Base64-serialized list. Ideally it also decodes a value captured before the rename and gets the same plain text back. For the clearing helpers, it's enough to check that the OpenVPN failure paths still call them with the same arguments (notes, authType, and the first remote's host and port), so the renaming can't quietly rewire which saved credential gets reset.